In the camera setup for the map screen, the local holding the route interval is called subCameraHeight, but it is not a height. Nearby comments already call it subLength. The name should say what the value is, so readers of the offset and clamp logic are not misled. Behaviour must stay the same.

InitCameraStatue reads MapBehaviour.Instance.GetIntervalLength() into a local named subCameraHeight. It uses that value as an index into routeList to compute offsetVec from cameraStartPos. It also uses it as the margin when clamping curPositionId to the range from the interval up to routeList.Count minus the interval minus one. The comments describe this value as subLength, a count of route points. They say routeList must hold more than subLength points and that the start index keeps a subLength margin at both ends. The name subCameraHeight matches neither the comments nor the use.

I'll rename the local to subLength at its declaration and at all three uses. A plain rename changes no arithmetic, bounds or order of calls, so camera behaviour is unchanged. This fits a wider naming cleanup in other scripts, for example avatarContor becoming avatarControl and LoadingDta becoming LoadingData. Those renames need their callers updated too, which still needs a check. The local here has no outside callers. A test isn't needed beyond confirming the project compiles and the camera starts where it did.